Several places in the profile configuration code carry casts that do nothing. The stereotype query helper casts a typed string list to a string sequence. The entity factory methods cast the result of their recursive wrapper-unwrapping call. These casts add noise and compiler or analyzer hints. They should go, and behaviour must stay exactly as it is.

GetForbiddenStereoTypeHidsByProductProfile runs a native SQL query for the HierarchicalSuperStereotypeId of stereotypes on built-in profiles that have no organization and no project. It returns the result through NHibernate's List<string>(), which yields an IList<string>. That list already converts implicitly to IEnumerable<string>, so the explicit cast has no effect and drops out. The query text and the returned contents stay as they are. The same applies in the factory methods that unwrap an IDomainEntityWrapper and call CreateEntity again on the wrapped instance. That recursive call probably resolves to the same typed overload, so the casts to ProfilePropertyType, ProfileComponent, ProfileViewType, ProfileViewAttribute and ProfileCommandType are redundant too.

I keep these removals to the casts alone: no reshaping of the branches, and no generic factory. If any cast turns out to be needed, because a call binds to a less specific overload, the build fails, so the compiler is the main guard. I still need to confirm which overload each recursive call binds to. Existing tests should still pass. They should cover nested wrappers reaching a Profile or ProfileComponent, a parent of any other type giving null, and the stereotype query returning the same IDs.